The per-vendor aircraft scanners in MainWindow (Aerosoft CRJ, FYCYC, iFly, TFDi, FSS, and the CSS core entry) do not line up with how the rest of the window calls them. The other MainWindow code expects different method names and expects to pass in the latest known version for each product, so the whole class needs to agree. The optional-row helper is also expected under a shorter name. The scanners should take the latest version from the caller, so each can mark an installed version as current, updatable or unknown. The project should then build again.

Today each vendor scanner has a "Build…Packages" name and takes only the path, prefix and version: BuildStorePackages, BuildFycycPackages, BuildIflyPackages, BuildTfdiPackages and BuildFssPackages. BuildCssCorePackage takes only a label and a version. Each list scanner returns an empty list when the path is blank or the folder is missing. The doc comment on the CSS builder already describes comparing against latestVersionCss by exact string equality. That value does not come in through the parameters, so it probably comes from state held elsewhere on the window.

The rest of the partial class is moving the other way. The PMDG scanner becomes ScanPmdgCommunity and takes a plain latestVersion string instead of a cached tuple passed by ref. Its "可更新" check now compares against that string directly. The callers in the other half of the class probably already use the Scan… and Create… names and pass the latest version for each vendor. Until this file matches, the class will not compile, and the scanners cannot see the version the caller intends. I want every scanner to receive the latest version as an argument, the same way the PMDG one does. That keeps the colouring logic tied to what the caller supplies.

I am renaming to match the callers instead of keeping the old names and adding overloads. Keeping both would leave two entry points per vendor, and the Build… names would go stale. The names I have to use are ScanAerosoftCrjModels, ScanFYCYCModels, ScanIflyModels, ScanAircraftsForPmdg for the TFDi scanner, ScanAircraftsForFss, and CreateCssModel. ScanAircraftsForPmdg does not describe a scanner whose comment is about the TFDi MD-11, and it is unclear why it has that name. The callers expect it, though, so I match it and leave any renaming for later. SetOptionalRow becomes SetRow. Its behaviour stays the same: a whitespace-only value collapses the row and leaves the TextBlock's old text in place.

The parameter passing is not uniform. The CRJ, FYCYC and iFly scanners take their latest version by ref, as latestVersionCrj or latestVersion. The TFDi and FSS scanners take it by value, and CreateCssModel takes latestVersionCss by value. For the ref ones, every call site must pass an assignable variable or field, not an expression. I still need to check whether those bodies ever write to it. If they do not, the ref is only there to match callers, and I should not rely on the caller seeing any change.

Because SetRow is internal static, any other file in the assembly that calls SetOptionalRow needs a look and must be updated. The bodies that use a latest version should use the new parameter, not whatever they read before. That way an empty latest version still gives the gray, unmarked display, and only a known, different value triggers the updatable state.

For tests, I would first make sure the class compiles with all call sites resolved. Then I would pin down the existing guards: a blank or missing path returns an empty list from each scanner. For CreateCssModel, I would check that an empty latestVersionCss gives gray, and that a mismatch versus an exact match is decided by string equality. For SetRow, a whitespace-only value collapses the row without clearing the TextBlock's text.